The attendance form's code file imports System.Windows.Forms under the alias "wtf". That alias turns up in the form's base class, in every event handler signature, and in each key comparison. It reads as crude, it tells a reader nothing about what it refers to, and it is awkward to have in code that other people review or inherit. The alias should get a clear, descriptive name that shows it means Windows Forms. The form has to behave exactly as it does now: the same keyboard shortcuts, the same search behaviour, and the same close handling.

Right now the file imports System.Windows.Forms through the alias wtf. That alias qualifies the form's base class, frmSS_Attendance : wtf.Form. It also qualifies the event argument types in the handlers: FormClosedEventArgs, FormClosingEventArgs, KeyEventArgs, KeyPressEventArgs and ItemCheckEventArgs. The Keys comparisons use it too, for F1, F4 and F5 in the form's KeyDown handler and for Return in the two search text box KeyDown handlers. The name carries no meaning and comes across as a joke or an expletive. That is the whole problem. Nothing is functionally wrong.

I'm giving the alias a descriptive name, WinForms. It says what the namespace is and it's short. An alias is presumably there because the namespace clashes with something else in the project, perhaps a Form, Keys or KeyEventArgs type from another namespace. That is probably also why the file didn't just use a plain using of System.Windows.Forms. I haven't confirmed the clash. Still, keeping an alias is the conservative choice, because opening the whole namespace could create ambiguous references that I'd then have to chase. Writing the fully qualified System.Windows.Forms everywhere would also work, but it makes the signatures noisier for no gain. So I'm renaming, not removing.

This is a purely mechanical rename, so there are two main risks. One is missing a use of wtf, which would simply fail to compile. The other is using a new name that collides with an existing identifier. The rest of the file should have no remaining references to wtf, and the compiler will catch any I miss. For a collision, I need to check that WinForms isn't already a type, namespace or alias anywhere in ShepherdsStaffCentral, or in the types imported statically here, SS_Favorites and SS_Project. If it were, a qualified name like WinForms.Keys could bind to the wrong thing. It might even compile and behave differently if that other WinForms happened to have a member with the same name.

This class is partial, so there is probably a designer file for frmSS_Attendance. A using alias applies only to the file that declares it. If the designer file has its own wtf alias, it keeps working independently. Renaming it there too would be nice for consistency, but it isn't required. The handler method names don't change, so the designer's event wiring (FormClosed, KeyDown, KeyPress, ItemCheck, and the text box KeyDown and KeyPress) stays valid. The signatures resolve to exactly the same types, so delegate compatibility is unaffected. Other files in the project may declare the same alias. Those are worth a look, but each one compiles on its own.

Behaviour stays the same. F4 still toggles favorites and returns early, so F1 and F5 don't run on that same keystroke. F1 still opens help and F5 still resets the grid on the visible page. Return in txtSearchByPersonByEvent and txtSearchByPersonByType still applies ApplyFilter_AttExploreByPerson. The KeyPress handlers still set e.Handled from SS_UI.IgnoreKeystroke. The comments around these handlers stay correct, since they describe behaviour and never mention the alias.

There isn't much to unit test in a rename. The real check is that the project builds. After that, a quick manual smoke test of the form confirms the handlers are still wired up: press F1, F4 and F5, press Return in both search boxes, press Escape with and without the cancel button visible, tick an item in lboSettingVisitorDef, and close the form. If a UI test harness exists, one that sends F4 and checks that favorites toggle without triggering F5's reset would pin down the early-return ordering.